After settings are reset, any value set afterwards is lost. The next save deletes the settings file instead of writing the new value, so it is gone after a reopen. A value set after a reset should persist like any other saved value.

Right now Reset clears ConfigurationSettings in memory and sets mustResetSettings to true. SaveSettings checks that flag and, if it is set, deletes the configuration file instead of saving it. Nothing ever clears the flag. So once Reset has run, every later save deletes the file, including a save that follows a fresh InternalSetValue. Reopening then finds no section, and the new value is gone.

The fix I want is to clear mustResetSettings whenever a value is set. I don't want to clear it inside SaveSettings, because a plain Reset followed by a save should still delete the file and fall back to defaults. The same flag logic lives in two settings classes, one in DefaultServices under Agilent.Chromatography.DataAnalysis and one under the CyvaVik framework, so both need the change, and their comments need correcting. The test calls Reset, then sets a unique key to 42, disposes the services, and checks that a new CyvaVikServices instance reads back 42.